The code still lives under the old CALDEVIK root namespace, while the rest of the solution is moving to the ALS root. That includes the render, network and updater code. The XML helper class should be declared in ALS.IO and should call the logger by its ALS name. Other code can then reach it under one consistent namespace, and the build should not mix the two roots.

The XML class sits in CALDEVIK.IO. Its ObjectToUTF8String and StringToObject methods catch SocketException and general Exception, and in each case they report through fully qualified CALDEVIK.IO.Log.Error calls. Once Log moves to ALS.IO along with the other files, those qualified calls stop resolving. Callers such as the render code, which now refer to ALS.IO.Folder and ALS.IO.Log, will expect XML under ALS.IO as well. So I change the namespace declaration and the qualified Log calls. I don't add a using alias, because a compatibility shim would keep the old name alive.

The message strings still say "CALDEVIK.IO.XML.ObjectToUTF8String:..." and "CALDEVIK.IO.XML.StringToObject:...". I leave them alone for now. They are only log text, and someone may be searching logs for them, but they probably deserve a follow-up to keep logs consistent. Behaviour does not change: on failure the methods still return string.Empty, or false with o set to null. Any remaining reference to CALDEVIK.IO.XML anywhere in the project, including XML serialization config or reflection-based lookups, still needs a search. A round-trip test that serializes an object and reads it back through the ALS.IO.XML name would confirm that the build resolves.